The fillet component crashes with an index-out-of-range exception when Rhino can't build the fillet between the two curves. This happens in both the end-fillet path and the one-side output. The component should instead warn that the fillet could not be created and stop the solve cleanly, not throw.

The component calls Curve.CreateFilletCurves and then reads elements 0 and 1 of the result. In the end-fillet branch it reads FilletEnd[0] and FilletEnd[1]. In the one-side branch it passes fillet[0] and fillet[1] to RP.conect and to the NURBS join. When Rhino can't fit a fillet, for example because the radius is too large or the pick points are bad, the array is probably null or has fewer than two pieces. The indexing then throws, and Grasshopper reports it as a generic error.

I'll add a guard right before each indexing site. It checks for null or a length below 2, adds a Warning runtime message, and returns. Returning early skips the swap and the SetDataList calls, so the outputs stay empty, which fits a failed solve better than outputting partial geometry. A sibling component has the same pattern and needs the same guard and message text. A test should feed curves that can't be filleted and check for the warning with no exception, in both modes.